When a client POSTs an empty body with a JSON content type to the STATUS, LIP or CONTROL API routes, the request fails instead of being handled. An empty JSON body should be treated like a request with no parameters, and the endpoint should answer "OK" as it does for other well-formed posts. Clients that send a bare POST with a JSON header should not hit an error.

In each of the four handlers in SendController, when Request.ContentType contains "application/json", the body is passed to JsonConvert.DeserializeObject<Dictionary<string, string>>. For an empty string Newtonsoft returns null rather than throwing, so extracted ends up null. The code after that probably reads from it as a dictionary, and that is where the request blows up. The form-encoded branch is a separate path and I leave it alone. A body of the JSON literal null should take the same route, since it also deserializes to null.

The smallest fix is to coalesce the result to a new empty Dictionary<string, string> at each of the four call sites. That gives later code the same shape it gets from a "{}" body. I could guard on string.IsNullOrWhiteSpace(body) before deserializing, but that would not cover a literal null body, and coalescing keeps the change uniform. Pulling the parsing into a shared helper would be cleaner, but it is more than this bug needs. For tests, I will extend the existing per-route theory so that each route still returns BadRequest for a GET without a query, and also returns "OK" for a POST with an empty application/json body.